The test helpers reach the model's registry and its managers through short, meaningless member names such as `cqk` and `csn`. Nobody can tell what a test touches without digging. These members should carry descriptive names, so tests read clearly and stay easy to maintain.

Right now this test file gets the `StructRegistry` through `ggGHUtil.gModel.cqk`. It reads response spectra through `q.csn[id]`, once to check the allocated name "RespSpec" + id and once to assert the entry is null after `releaseResponseFunction`. The names say nothing. I'm giving the registry member a real name, `ModelRegistry`, and the managers real names too: `ResponseSpectraManager` here, and elsewhere `NodeManager`, `FrameManager`, `PlateManager`, `LoadPatternManager`, `LoadCaseManager` and `LoadCaseCombinationManager`. The rename happens where these members are declared. Every use in the test files then has to follow, or they won't compile.

I'm keeping the scope to a plain rename. The behaviour, the indexer semantics and the assertions stay the same, and so do the other short members (`cto`, `csd`, `crr`) for now. In this file the `Reg` helper and the response-spectra checks need updating. The tests need no new cases. They pass only if the renamed members still resolve to the same registry and managers. I should also search the rest of the project for leftover uses of `cqk` and `csn`.